The terminal's accessibility modes behave like one slot: each call replaces whatever mode was set before. Enabling voice and then starting a training session loses voice, and the accessibility listener only hears a message string naming the last mode. Modes should combine the way the device reports them. Voice stays on while a training runs, starting one training ends another, DisableVoice turns only voice off, ReturnToStandardMode clears everything, and RetrieveMode reports the current state unchanged. Each event should carry the full state through the AccessibilityModeStatus flags. A registered listener should also keep receiving events and not be collected.

Today every mode method on this class funnels into Mode(string), which passes a single name such as "VOICE_ENABLED" or "SHORT_TRAINING" to Module1.Terminal(target_).Accessibility. The terminal treats that name as the whole state. So the listener hears exactly one mode per call, and the existing test checks only a list of message strings. That model cannot say "voice on and short training running", and DisableVoice is just another mode name rather than a switch on voice.

I want the state to be a set of flags matching the boolean properties on AccessibilityModeStatus: IsVoiceActivationEnabled, IsAccessibilityModeActive, IsAssistanceModeActive, IsColorSelectionActive and the training flags. So Mode becomes Mode(string flag, bool on = true), and each method names the property it affects. EnableVoice and DisableVoice share "IsVoiceActivationEnabled" and differ only in on, which I prefer to keeping separate enabled and disabled names. Naming the flags after the status properties lets the terminal side set them by name without a second lookup table. That assumes its Accessibility accepts this signature, which I still need to change and check.

ReturnToStandardMode keeps passing "STANDARD". It is not a flag, so the terminal's Accessibility has to treat it as "clear every flag". RetrieveMode should leave the state alone and just report it. The rules between flags also live on the terminal side. Starting a training must turn off any other training but leave voice alone, or the edges-after-short case comes out wrong. I will update the class summary so it says that each call turns its mode on, with DisableVoice, ReturnToStandardMode and RetrieveMode as the exceptions.

Separately, Listener hands only listener.adapter_ to the terminal. Nothing on the managed side is probably holding the listener object itself, so it could be collected while the SDK still holds its callback. I will store it with Module1.SetValue(target_, "AccessibilityListener", listener) before registering. The initialize path gets the same treatment, storing the Listener and Connection with Module1.SetValue, and InitializeFromValues will route through InitializeWithConnection so there is one place that does this. Passing null still clears the registration, and storing null should drop the held reference too. That is worth confirming in SetValue. The "returns false without a listener" contract is unchanged.

For tests, the listener helper should record whole AccessibilityModeStatus objects instead of messages. The sequence EnableVoice, StartShortTraining, StartEdgesTraining, RetrieveMode, ReturnToStandardMode should yield five events. The second should have voice and short training both set. The fourth, from RetrieveMode, should show voice and edges training set with short training cleared. The fifth should have neither voice nor edges training. That pins down combining, mutual exclusion among trainings, RetrieveMode not altering state, and the reset.

The teardown case belongs alongside this. After TearDown, a manager call like Logout should report MISSING_LISTENER rather than reach a stale listener. I will extend the existing missing-listener test to cover it, since holding listeners for the SDK must not outlive teardown.